Several methods in the DordevexTackleSetup component use vague or misleading identifiers. The loop that enables the rod, spod and baitboat buttons stores each tackle item's name in a variable called BaitName, though most of these items are not bait. The public methods UseSetup, SwitchPanel and ShowDepth take parameters named only num or val, so a reader or someone wiring them to UI events cannot tell what they mean. The names should say what each value is: a tackle item name, a rod number, a panel index, a float depth. Behaviour must stay exactly the same.

Right now the start-up loop walks SpawnGearScript.TackleItems and compares each Name against "Rod2", "Rod3", "Spod", "Baitboat" and "Float Rod" to toggle Rod2Button, Rod3Button, SpodButton, BoatButton and UsingFloatRod. The local that holds the name is BaitName, which is wrong for almost every case it handles, so I'll call it itemName. UseSetup(int num) sends to rod 1, 2 or 3, so its parameter becomes rodNumber. SwitchPanel(int num) turns off every entry in Panels and then either picks Panels[0] or Panels[1] by UsingFloatRod when the value is 1, or indexes Panels with the value directly, so panelIndex fits. ShowDepth(float val) assigns FloatDepth and formats it in feet by multiplying by 3.28084, so depth is the clear name.

This is a rename only. I'm leaving the logic alone, odd parts included: SwitchPanel treats 1 as a special case and otherwise indexes Panels directly, and UseSetup does nothing for numbers outside 1 to 3. Changing those belongs in a separate task so this one stays easy to review. The public method names stay as they are because they are probably referenced by UI button events in scenes or prefabs. Parameter names are not part of those bindings, so renaming the parameters should not break anything. Any C# code that calls these methods with named arguments would break, though, so I still need to check for that.

No other file needs to change unless that check turns up named-argument calls. For testing, the behaviour should be identical. After setup, each button's active state should match its TackleItems entry. SwitchPanel(1) should pick panel 0 or 1 depending on UsingFloatRod, and any other value should open that panel. ShowDepth(1.0f) should still show the translated label followed by 3.3 ft.